In the guild mercenary screens, the hero slots do not show the level of the mercenary hero. On the "mine" tab, my lent hero's slot should show that hero's actual level. On the "all" tab, each listed mercenary's slot should show that mercenary's level. Players need the level to judge which mercenary to hire.

Both item views currently set the slot's ServedObj to the creature template from FindCreatureTP(m_iTypeId). A template carries no per-instance level, so the slot's level label cannot reflect the real hero. For my own mercenary the fix is direct: look up the actual servant with MainRole().GetServantByDataId(m_iDataId), which probably already carries the right level. For other players' mercenaries I have no local role object. So in IcGuildYongBingAllItemUI I create a role of that type with CreateRole and set ATTR_LEVEL to pData.m_iLevel. I guard against CreateRole returning null. I would rather not add a level override to the slot itself, since the slot probably derives its level label from the served role.

The test should pin down both tabs. On "mine", the lent level-20 hero's slot label under root/lvl/level reads "Lv20". On "all", the slot labels, in order, match "Lv" plus each entry's m_iLevel from GetAllMecenary().